The WLAN 802.11ac EVM measurement engine casts values to the type they already have. The guard interval, subcarrier spacing and symbol-time adjustment are cast to float before being written into the Bebop handler's variables, and the subcarrier count is cast to float inside the EVM RMS calculation. These casts are redundant and get flagged as such, which clutters the code and hides where a conversion really matters. Remove them without changing any value the engine sends or computes, in line with the same cleanup in the sibling measurement classes.

Two parameter-transfer blocks push the 802.11ac setup into m_wlanEvmBebopHandler.Variables. They are nearly identical, probably one per analysis path. In both, fofdmGuardInt, fofdmSubcarSpacing and fofdmSymTimeAdj get (float)AcGuardInterval, (float)AcSubcarrierSpacing and (float)AcSymTimeAdj. Later, the per-symbol EVM loop computes EVMrms as the square root of meanSquareError times 10000f divided by (float)numSubcarriersExclDC. It then converts that to dB with 20·log10 minus 40 and stores it in aseEVS.

The goal is to drop casts that convert nothing. This belongs to a wider sweep that strips redundant casts from the MAC measurement classes. Other examples in that sweep include casting an int literal to int, and casting CaptureBuffer to its own NativeArray<float> type. Nothing here is broken. The aim is readability, and making sure any cast that stays marks a conversion that actually happens.

The Variables slots matter most here. Value is almost certainly typed as object, so whatever I assign gets boxed with its own runtime type. A (float) cast on a double property would change the boxed type from double to float. Removing such a cast would not be a no-op, and the engine could reject or misread the value. So the casts on AcGuardInterval, AcSubcarrierSpacing and AcSymTimeAdj are redundant only if those properties are already declared float. I still need to confirm that on each property before touching the assignments. If any of them turns out to be double, its cast has to stay. The other assignments in these blocks, such as AcGuardIntervalSel and AcSymTimeAdjSel, already pass the property through bare, which fits the idea that the properties carry the intended type.

The EVM line is a different case. Because of the 10000f literal, the numerator is at least float. Dividing a float by an int promotes the int to float anyway, and if meanSquareError is double, everything promotes to double. Either way, the implicit conversion of numSubcarriersExclDC gives the same arithmetic as the explicit cast. An integer count in this range converts to float exactly. The outer (float) on Math.Sqrt is a real narrowing from double, so it stays, as does the one on the dB expression. I am deliberately not rewriting the formula or moving the 10000 scaling. The comment's example of a mean power of 0.01 giving 10% and -20 dB should still describe the code exactly.

I want the two transfer blocks to stay in lockstep. The same three edits go into both, so the paths cannot drift apart in the types they send. Nothing else in this file needs to change. The matching edits in the sibling classes are mechanical, and each one needs the same check that the expression already has the target type. For example, actualAcqPts must already be an int before its (int) cast can go.

A test should pin down the runtime type of what lands in the handler. After setup, the fofdmGuardInt, fofdmSubcarSpacing and fofdmSymTimeAdj values should still be boxed floats and equal to the property values. A second check should feed a known mean-square error and subcarrier count through the EVM path and confirm that aseEVS matches the value produced before this cleanup, bit for bit.